Refreshing the available automation rules in the clash results panel throws when the current clash test has no Revision or no Customization, even though other code treats those as optional. Separately, when the advanced automation search sets have a problem, the warning appears but any previous rule selection has already been cleared behind the scenes while the panel still shows it and listeners are never told. The refresh should tolerate missing revision or customization data, and the displayed selection and change notifications should stay in step on every path.

TryRefreshAvailableRules starts by calling coreFilter.Reset(), which clears the core selection and reports whether there was anything to clear. It then fetches the current test and reads currentTest.Revision.Customization.IssueAutomation three times: for AdvancedAutomationData, for the search-set warning check, and for RecalculateCache. None of these reads guards against a null Revision or Customization. The existing comment says as much, in contrast to the null-conditional checks used elsewhere, so a test without that data crashes the refresh.

I'll switch the automationData read to null-conditionals on Revision and Customization, so missing data simply means no automation data. The warning check and the RecalculateCache call each get a guard that Revision?.Customization is non-null. I'm keeping the early return for the warning, but it currently leaves things inconsistent: Reset has already cleared the core selection, yet the warning path returns before RefreshPresenterSelectionByCoreSelection and before FireSelectionChangedEvent. I'll make that path refresh the presenter from the core selection and fire the event when hasAnyProps is true, the same as the normal exit. That way every exit behaves alike, and I'll update the opening comment to drop its exception for the warning path. Whatever builds the rule list from automationData between these points still needs a look to confirm it handles a null value.

Tests should check four things. A test with a null Revision, and one with a null Customization, must refresh without throwing. With an existing selection, hitting the search-set warning must clear the presenter selection and raise the selection-changed event exactly once. With no prior selection, that warning path must raise no event.